Across the service classes (CryptIPP, CodeGeo, the resource wrappers ParametreIni and Requete, and the RPS/RPA control routines), nearly every constructor, method and property accessor is forced to never be inlined. No comment explains why. The attribute clutters the code and stops the JIT from inlining tiny helpers and trivial getters. The aim is plain declarations that leave inlining to the runtime, with every result and return value exactly as it is now.

In CryptIPP, the constructor and GetIPPCrypt each carry the NoInlining attribute, and so do the private helpers MD5, CreerChaineBase32, BinToDec and DecToBin. That is the only reason the file has its System.Runtime.CompilerServices using. The same pattern runs through CodeGeo, through the generated-style resource classes, and through ControlePreliminaires_RPS and ControlePreliminaires_RPA. In some places it is written short on the same line, and in others it uses the fully qualified name. I see nothing in these bodies that depends on a method keeping its own stack frame. The attribute only adds noise, and it blocks inlining for things like the Culture getter and setter and the small conversion helpers that DecToBin and BinToDec use recursively or in loops. I am stripping it everywhere rather than keeping it on a chosen few, because nothing says which ones, if any, need it. Once the attribute is gone, the CompilerServices using is dead and goes too. I have to check that nothing else in each file still uses that namespace before dropping it.

The one risk is code that looks at the call stack, for example through calling-assembly or current-method lookups, or through StackTrace. That could act differently once frames get inlined, so I still need to search the project for it. A test should pin down the output of GetIPPCrypt and CodePost2CodeGeo for a few fixed inputs. It should also confirm that the resource properties return the same strings, and that the RPS/RPA controls behave the same before and after.